The beam deflection table produced after an analysis is unreliable. The deflection picked up for each floor beam does not follow the spring's own end node, so the values are wrong. The table is sized by one matching rule and filled by another, so it can have too few rows, which can crash the export, or too many. Once the model has deformed, beams may not be matched at all. The reported deflection and check ratio can also come out negative. I want each floor beam listed exactly once, with a non-negative deflection and ratio.

Today the first pass walks every floor beam j and every spring i with typ 1 whose end nodes fall inside the beam's x/y bounding box. It takes a deflection a1 as Math.Abs(mw.z0[i] - mw.z[i]). But i is a spring index, not a node index. The z arrays are indexed by node, as the S_i[i]/S_j[i] lookups in the box test show. So a1 reads some unrelated node's shift. The right quantity is the shift of the spring's i-end node, mw.S_i[i]. a1 only raises input.f_beanZ1[j] when it is larger, so f_beanZ1 probably tracks the largest shift on the member.

The row count has a second problem. The bounding-box pass also bumps count, and Beam is sized from it as half the count rounded up, plus a header row. The fill pass uses a different test, though. It matches beams whose f_z1 and f_z2 equal w_floor[j] and whose end nodes sit exactly on that floor height. The existing comment even admits the two counts need not agree. If the fill pass matches more, Beam[count + 1, ...] runs past the array. If it matches fewer, trailing rows stay empty. The fill test also compares the deformed heights mw.z against w_floor. After loading, nodes have moved, so exact equality will mostly fail and beams drop out of the table.

I'll keep the bounding-box pass for accumulating deflections. After it, I'll reset count and recount with exactly the fill pass's predicate, looping over floors 1..floor_number, beams 1..f_Inc and springs 1..SprInc. In both the recount and the fill pass I'll compare the undeformed heights mw.z0 against w_floor. That makes the sizing and the filling agree by construction. I considered making the fill pass use the bounding-box test instead. But the table is organised per floor level, and the floor-exact test is what places a beam on a floor. The recount reuses the outer i variable, which is fine because nothing after it depends on i's old value. I still need to check that the fill pass's loop bounds over floors and beams match the recount.

For the reported values, the code writes f_beanZ0 - f_beanZ1. If f_beanZ1 is the running maximum and f_beanZ0 the minimum, that difference is negative or zero. I'll write Math.Max(0, f_beanZ1[k] - f_beanZ0[k]) for the deflection and divide that same quantity by s10 for the ratio. The clamp also covers a beam whose accumulators were never updated and could leave Z1 below Z0. A zero s10 still gives infinity or NaN in the ratio, and the existing comment already says so.

One edge case is that the predicate relies on exact double equality between z0 and w_floor. That holds only if the floor heights are copied from the same source values. A test should use a small model with several beams on two floors. It should check that the row count equals the number of floor-exact matches halved and rounded up, plus one. It should check that no index error occurs after deformation, that each beam's deflection equals the spread of its i-end node shifts, and that both the deflection and the ratio are non-negative.